The older solver sandbox, ScPlayEditor, cannot be started directly as a scene. Without Intro running first, the settings, managers and card bank are never set up, and its back button leads nowhere. It should start on its own and return to Intro, so that makers and tests can open it directly.

ScPlayEditor.ScAwake calls PrefMgr.TogglePlayLevelDesign right away and sets the level type to Editor. It assumes that Intro has already loaded the preferences, created the managers and built the card bank. When the scene is started by name, as the player's new scene option allows, none of that has happened. The guard I want is ScIntro.m_WasAwaken: if it is false, I do what Intro does, calling PrefMgr.EnsureLoaded, GOAllMgr.Create and ScIntro.AwakeAllMgr. When the scene is reached through Intro, this step is skipped, so the managers are not created twice.

In ScStart, the back button the base creates has no scene. HandleGUIButtonClicks already treats back as a return to Intro, so I call CreateScBackButton("Intro") after base.ScStart. Elsewhere, MthLevelInst must stop taking ScPlayEditor2's edited level whenever the level type is Editor but the scene root is not ScPlayEditor2, because this editor loads its level by name. The scene also needs registering. A test should start the player on this scene, check that it loads without errors, and check that back reaches Intro.